The file readers in the Lectura namespace cannot be built or tested without also pulling in the Procesos namespace, just to reach the persistence singleton. The readers should compile against Lectura alone, so the database-free ones can be covered by unit tests, with behaviour unchanged.

Right now the cover reader calls Procesos.Persistencia.getInstancia.ProcesarCaratula. Only when that returns true does it call BorrarCaratula and then ProcesarNodo on DESPACHO_CARATULA/CARATULA. Otherwise the file is skipped. The item reader follows the same pattern with ProcesarItem, BorrarItems and ActualizarEstadoCompletoCaratula. Both carry a using for ProcesoRETCargador.Procesos and qualify the class as Procesos.Persistencia, which ties Lectura to Procesos. I want Persistencia to live in the ProcesoRETCargador.Lectura namespace instead. Then the readers refer to it unqualified and the Procesos using goes away. A using alias would silence the compiler, but the dependency on Procesos would remain, and removing that dependency is the whole point.

The calls, their arguments and their order stay exactly as they are, including the skip when ProcesarCaratula is false. Any other code that still says Procesos.Persistencia probably needs the same edit, and I still need to search for it. Tests should cover only readers that need no database: the ESTADO, VENCIMIENTO, TERCEROS and SIMUP readers, each with a good file and one rejected with an Exception. The SIMUP case should also check the Cuit Impo Expo message and the apostrophe-to-backtick replacement in the name.